The in-app tutorial text lists the Tools menu helpers but does not mention the Export Libraries Symbols tool. Users reading the steps never learn that it keeps the found libraries' symbols for reports whose libraries aren't searched. The tutorial should cover it alongside the other tools.

The tutorial string is built from numbered steps joined with "\r\n". Step 5 covers Batch Symbolicate and Batch Symbolicate To. Step 6 says Tools > Log, Demangler and Base64 to Hex are small helpers. Export Libraries Symbols is a Tools menu item users reach by that name, but the text skips it. A user who symbolicates a report whose libraries aren't in the searched folders has no hint that the found libraries' symbols can be kept for that case.

I'm inserting a new step 6 that names the menu path and says in one line what the tool is for, in the same terse style as the other steps. The small helpers then become step 7. Numbering the helpers last keeps the main workflow first. Nothing else should need to change because of this text, so there is nothing here worth a test beyond checking that the string still reads correctly and the numbering runs in order.